The unit names that parts 013 to 047 use for their display settings are not all members of the display-units enum, so those parts cannot refer to their units as written. Most of these units need no conversion, and their values should show exactly as given. The loudness names from those parts should resolve to the existing loudness units. Part 035 also shows a delay in samples, which has no unit today and needs one. The goal is that every later part can name its units directly and shows the correct values.

The display-units enum already has several aliases that point at existing values: Toggle maps to DisplayUnitsUnknown, and m and s map to the minutes and seconds units. The later parts use many more spellings. Some are plain unitless labels such as NoUnits, Text, Integer, Labels, Normalised and Decibels. Others are loudness names that talk about LKFS, LUFS and LK+10 replacing each other. None of these exist in the enum, and that is the whole gap. I want to fix it inside the enum, because a translation table, or renaming at every use site, would hide the names the parts actually use.

I will add each one as an alias of an existing value, not as a new value, so that whatever conversion logic is keyed on the underlying number keeps working unchanged. The unitless names all point at DisplayUnitsUnknown, which is meant to show the value as it is. The four loudness names map onto DisplayUnitsAbsoluteLoudnessK/U and DisplayUnitsRelativeLoudnessK/U. Samples is the one real addition, for the 035 DelayDisplayString, and I plan to give it the value 17. I still need to confirm that no existing member already uses 17, because a clash would quietly turn it into an alias.

Aliases have known side effects. ToString on a shared value may return any of its names. A switch statement cannot list two aliases of the same value as separate cases. Parsing by name will work. I also need to check that GetDisplayValue passes Samples through unchanged, or else handle it explicitly. The test should pin down two things. First, DisplayAsGain with NoUnits returns true and leaves -3.5 unchanged. Second, Time with Seconds turns 1500 into 1.5, so that existing conversions are not disturbed by the new names.